The licence form fails to show its text if the current folder is anything other than the program's folder, for example after a file dialog has moved it. The licence text should load from beside the program no matter what the current folder is.

In frmLicense_Activated the RichTextBox loads "eula.rtf" by a relative path, so the file is looked up in the process's current directory. The doc comment even admits the path depends on the current directory. Activated fires on every return of focus, so the file is reloaded each time. A file dialog elsewhere in the program can change the current folder, and then the next reload probably throws or finds nothing. The fix is to build the path from ModCSharp.ApplicationStartupPath() and join it directly to "eula.rtf". That assumes ApplicationStartupPath returns a trailing separator, which I still need to confirm. I'm not going to add a SetCurrentDirectory call, because that would fight with the dialogs. With the path fixed, the sentence about the current directory in the comment goes away.

Tests now depend on eula.rtf sitting beside the test host's startup path, which is not the test output folder. So I'll add a helper in TestHelpers that copies the output's copy there when none exists and returns its path so the caller can delete it. StartTests runs Main, which may show the licence form, so it needs the copy too. A new test should switch the current directory to the temp folder, activate frmLicense, and assert that the RichTextBox contains "End User Licence Agreement". It then restores the folder and removes the copy.